The constructors of the GUI scene wrapper classes (IngameMenuSceneWrapper, MenuSceneWrapper, WorldSelectionSceneWrapper) take parameters named with cryptic abbreviations such as `sn` and `c`. This makes signatures and IDE hints hard to read. They should use descriptive parameter names instead, with behaviour left unchanged.

Today IngameMenuSceneWrapper's constructor takes `sn`, `rootName`, `c` and an optional `keep`. It forwards the first three to the AppFSM.GuiSceneWrapper base with LoadMode.ADD and then stores `keep` in keepUntilNextSceneLoaded. The names `sn` and `c` say nothing about what they hold. One is the scene identifier and the other is an InitCallback, which the type alone makes clear. I am renaming them to `scene` and `callback` and updating the forwarding call to match. The parameter types, their order, the load mode and the body stay exactly as they are. `rootName` and `keep` already read fine, so I leave them alone.

For consistency I am applying the same rename to the sibling wrappers MenuSceneWrapper and WorldSelectionSceneWrapper. That way the family reads uniformly, and WorldSelectionSceneWrapper's pass-through to MenuSceneWrapper uses the new names.

The change is not purely internal in C#. Any caller using named arguments like `sn:` or `c:` would stop compiling, so I still need to search for such call sites. Positional callers are unaffected. No behaviour changes, so an existing build and the current scene-loading paths are enough to confirm it. No new test is needed.